Several test classes each keep their own private copy of the same small helpers. One reads a label's text out of what `show` prints. Another makes a fresh temporary data folder, with a board file or an SD-card file in it. The copies are identical or nearly so, and some spots build the folder path inline instead. When one copy changes, the others drift. The wanted outcome is a single shared version of each helper in the common test harness, with every test class using it. Test behaviour stays unchanged: same folders, same files, same label parsing.

Right now the run tests have a private `Label(shown, path)` that matches the escaped path followed by ": " in the printed output and returns the rest of the line. They also have a private `Data(sdFile, text)` that makes a temp folder named "templerun-" plus a GUID, creates its "sdcard" subfolder, and writes one file there. The Weibo tests carry an identical `Label`, and their `Start` builds a temp folder inline and writes "board.json" into it. The menu tests have a richer `Data(board, sdFile, sdText)` that handles both optional files. The `Play` constructor builds the same kind of temp path itself when no data folder is given.

So there are four places that know how a test data folder is laid out and two copies of the label regex. That duplication is the whole problem. Nothing is broken yet, but the folders already differ in small ways. The Weibo `Start` never creates "sdcard", and the `Play` constructor's default doesn't either.

The menu tests' three-argument version is the most general one. I'll move it onto `Play` as a public static `NewData(board, sdFile, sdText)`, with all parameters optional, and move `Label` there as a public static too. `Play` then needs `System.Text.RegularExpressions`. I considered a separate static helper class, but `Play` is already what every test class constructs and refers to. The helpers belong with the data folder and the `show` output that `Play` deals with, so callers just write `Play.Label` and `Play.NewData`.

Every caller needs updating. In the run tests the two Chibi starts become `Play.NewData(null, "sg_unlock_two", "1")`, and every `Label` call gets the `Play.` prefix. The menu tests switch from `Data(...)` to `Play.NewData(...)` with the same arguments. The Weibo `Start` calls `Play.NewData(board)` and then writes "settings.json" into the result as before. The `Play` constructor falls back to `NewData()` when no data folder is passed.

One difference is deliberate. Every folder, including the default and the Weibo ones, will now get an empty "sdcard" subfolder. The run tests' `Saved`-style reader already checks `File.Exists` before reading from the card, so an empty folder reads as "nothing there". The game probably tolerates an existing empty SD directory, but I should check that it doesn't treat the directory's presence as meaningful. The argument order also changes for the run-test callers, from `(sdFile, text)` to `(board, sdFile, sdText)`. So the explicit `null` in first position matters, or the level-unlock file would be written as board.json. After the private helpers go, unused `using` directives such as the regex namespace in those test files may be worth trimming, but that needs a look at the rest of each file.

No new test is needed. The existing suites are the check. The boss/unlock test and the two-slot scoring test must still find Chibi bought from the "sg_unlock_two" file. The Weibo and run tests must still read the same end-panel values through `Play.Label`, and the menu purchase tests must still pick up redemption codes from board.json. If all of that passes unchanged, the refactor preserved behaviour.